The VZP B2B exchange over SOAP needs clear, localized messages for every outcome the user may see, and today none exist. These outcomes include an empty server response, an HTML page returned instead of XML, a response that cannot be parsed, a SOAP fault, an unsigned response or one with an invalid signature, and a refused submission. The service's own processing states also need wording: request accepted and processing will continue, duplicate request, message meant for another environment, and limit of non-downloaded messages exceeded. Users need these texts in their language to understand what happened with a submission.

This resources class is a flat set of static properties. Each one returns `ResourceManager.GetString(key, resourceCulture)` for a single key, and the properties run roughly alphabetically from `DISKETTE_EXCEPTION` through `ZP_CONFIGURATION_CAPTION_0`, with a `HeaderColor` bitmap after them. None of the current keys covers the new SOAP communication with VZP. The incoming-message class sorts a response into several states: empty document, HTML page, XML parsing error, and SOAP Fault with a fault code and a fault string. It also exposes whether the response is signed and which certificate signed it. The calling code has to report each of these states to the user, and it needs strings for that.

The other source of messages is the service itself. An acknowledgement (`AvizoZpravaTyp`) carries a `stavVyrizeniZpravy` of type `StavVyrizeniPozadavkuTyp`, which is probably a result code. Some codes mean success: one record found or a general OK, request received with a further response to follow, request received for later processing. Others mean rejection: duplicate request, message meant for another environment, limit of non-downloaded messages exceeded. Each code the caller maps will need its own text, so I am adding one accessor per state rather than one generic "server error" string.

I could write these messages straight into the SOAP classes, as the code in those classes would make easy. The rest of the project sends user-visible text through this resource class, though, and the Czech and default cultures are presumably kept in resource files. Hard-coded strings would bypass that localization, so I keep to the existing pattern. I also follow the naming rule already in use, where a trailing `_0` or `_0_1` marks format placeholders. `RESPONSE_PARSING_ERROR_0` takes the exception message. `SERVER_REFUSED_SUBMISSION_0` takes a reason. `SOAP_FAULT_0_1` takes the fault code and the fault string in that order. `_0_` has an unclear name and probably wraps a single value. I keep it under that name because a caller will refer to it.

Each new key has to exist in the neutral resource file and in every culture-specific file under exactly the same spelling. If one is missing, `GetString` falls back to a parent culture or returns null, and the user sees an empty message. `REQUEST_SUCCESSFULY_RECEIVED_PROCESSING_WILL_CONTINUE_EXPECT_FURTHER_RESPONSE` misspells "successfully". I leave that spelling as it is, because correcting it only in the accessor would break the lookup. The placeholder counts in the resource values must match what callers pass to `string.Format`, or a fault will raise a `FormatException` in the middle of error reporting.

The accessors go in the ordinal positions the designer uses. That is why `DUPLICATE_REQUEST_IDENTIFIED` sits before `Davka05Description` and `_0_` comes after the Z entries. Keeping that order means regenerating the file produces no churn. `HeaderColor` and the existing accessors stay unchanged. The SOAP response handling and the status-code mapping are where these strings get used, and that code still needs a check to confirm every state it can reach has a message.

A test should read every new accessor in each supported culture and assert that the result is non-null and non-empty. It should also format the placeholder strings with the expected number of arguments. A state test on the incoming message should confirm four mappings: an empty payload gives the empty-response text, an HTML body gives the HTML text, a fault gives the SOAP fault text with the code and string filled in, and an unsigned response gives the not-signed text.